The inner/outer side of a wall or panel is modelled by several separate enums (EdgeSide, PartType, Side) that hold the same eTrong_/eNgoai_ values. Values cannot pass between drawing, geometry and door code without mismatches. I want one shared side type used everywhere.

In this joint-rectangle routine, the side is held in a local w typed as EdgeSide and seeded from e.Placement. When specs.SheetHeight is 3, r becomes the wall thickness from WallThicknessLookup and w is flipped: eNgoai_ becomes eTrong_, and anything else becomes eNgoai_. Otherwise r stays at -2 and w keeps the panel's side. The comparisons and assignments all use EdgeSide literals. Since DoorElement.DrawElement and the shape and vector helpers are moving to Placement, w and these literals have to move too. A local EdgeSide would no longer line up with what it is compared against or probably handed to. I am retyping rather than converting at the boundary, because converting would keep the duplicate enums alive.

Placement gains a third member after eNgoai_, so a default value is still eTrong_. The flip's else branch now sends that new member to eNgoai_ as well, and that still needs a look. A test should check both paths. With SheetHeight 3, eNgoai_ and eTrong_ swap and r equals the wall thickness. Otherwise the side is unchanged, and a 100 × 200 eNgoai_ rectangle comes out 96 × 196.